When several files in a consolidated text import have headers that don't match, the error listing them is built in two places: inside the loop when the last file fails, and after the loop otherwise. The wording and handling can drift apart. There should be one reporting path that behaves identically whichever file fails.

Right now, when the header check fails and the stream is a FileStream, the file name goes into listeFichiersNONConforme. For every file except the last (i != count - 1), the loop continues. On the last file, the method returns a RetourAvecErreur built from rs_StructureFichiersConsolidedPasHomogeneAvecNomFichier, nomfichierEntete and the joined list. The comment says the post-loop code reports the same error when the last file conforms, so this early return probably duplicates it. The duplicate exists only because of the last-index check.

I'll make the FileStream branch always continue, so every case reaches the post-loop report, and update the comment to match. The branch for a stream with no file name stays as it is. I still need to confirm that the post-loop code fires whenever the list is non-empty, uses the same resource and arguments, and that nothing between the loop and that check misbehaves with a pending error. Tests should cover a single-file set that fails, several files where only the last fails, and failures in the middle plus the last. In each case the message should name all of them, in order.